Steering the submarine feels sluggish: holding a turn builds up slowly instead of responding promptly. Separately, the tutorial hint rotates as a whole to point somewhere, which tilts its whole body. Only its arrow should turn. Players should get quick turns and upright hints.

Today the turning test holds the grip and then waits 120 frames, checking that the final heading lands between 20 and 60 degrees. A slow ease-in still passes that check, so nothing guards responsiveness. I want turning in a consistent direction to build up quickly. The test should first check after 30 frames that the angle is already past 20 degrees, then run the remaining 90 frames and keep the original range check. Because eulerAngles wraps, a turn the wrong way would read near 360 and pass the early check, so I keep the final InRange check to catch that.

The tutorial indicator will rotate a designated arrow transform instead of its own. Any test that builds a TutorialIndicator by hand therefore needs that arrow assigned. Here the object is itself the arrow, so I point the field at its own transform and the behaviour the test depends on stays the same.